Several shared enums in the core support classes (the history state, seed reason and time-space option sets) carry a second set of names that only exist so that SimTraffic's window, the status window and the printing setup can spell the same values their own way. Examples are sReplayHistory, eHstIsMissing, sCreatedNew and tsPlotDPSHT. Each value ends up with two or three spellings, which makes the sets hard to read and easy to mismatch. The wanted outcome is one canonical name per value, with every caller using those names and no change in behaviour.

Today sHistStateEnum declares sReplayHistory and hmsFull as copies of HIST_LINKINF and HIST_STATS. sSeedReasonsEnum maps sCreatedNew, sNetworkChanged and eight status-window names onto srNoFile, srFileChanged and the other sr values. sTSSetOptsEnum maps tsPlotDPSHT and tsColorPlots onto tsSquashShort and tsPrintColor. Because these are pure aliases, the numbers are identical. A SetOf holding sReplayHistory is therefore the same set as one holding HIST_LINKINF. The trouble is only readability: one reason is called srNoFile, eHstIsMissing or sCreatedNew depending on which file you read.

I am deleting the aliases and keeping the original names. I am not going the other way and promoting the window names. HIST_LINKINF and HIST_STATS are the names the existing comment ties to THistoryManager.FlushFile, and the sr names are the primary declarations. sRepeatHistory = 6 and sPlayingHistory = 7 stay, because they are real states rather than aliases, and their comment needs trimming to match. Deleting the aliases means every use must be rewritten or the build breaks, so the compiler finds all the callers for me.

Known callers include TfrmSimStatusWnd.Button1Click, with eight reason checks whose messages stay as they are. TST7FrameWnd's history-state tests and its SeedReason calls also need updating. The printing setup uses tsPlotDPSHT and tsColorPlots. That same file also compares against eMapScale names such as mpFixed and mpTimeSpaceFit, which are probably similar aliases in an enum elsewhere. Those need a look too. Any other user of hmsFull or the e names must be found through the build. Since the numbers do not change, persisted sets and files are unaffected. A test should pin down that each reason raised by SeedReason still produces the same "Recording Reason" message, and that the replay and TS option checks still behave the same.